When the tool runs under Mono (Linux or macOS), it finds the game's client and simulation package files but then fails to sort them into their pack folders. So sounds from packs are missed. Pack detection should work the same as on Windows.

The tool collects AllCPackFilesPath and AllSPackFilesPath with Directory.GetFiles under Installation_Directory_Path. It matches Client*Build*.package and Simulation*Build0.package recursively. The branching that follows decides which pack each file belongs to by testing for folder names written with backslashes. On Windows that works. Under Mono the returned paths use forward slashes, so those tests never match and the files are not classified. I could rewrite every folder test to use Path.DirectorySeparatorChar or to check both separators, but there are many branches and each one is a chance for a slip. Normalizing the arrays once, right after each GetFiles call, by replacing '/' with '\\', is smaller and leaves all existing tests as they are. The code already notes that GetFiles gives no ordering, and a Select projection keeps whatever order it returns.

The normalized strings are probably used only for matching. If any of them is later opened as a file, that still needs checking, because on Mono a backslash path will not resolve. The same change is needed in both the client and the simulation scans. A test should feed slash-separated paths and confirm each one lands in the expected pack.